The cleanup block that destroys the harvest floating layer and each build area's floating item uses the meaningless locals `aa` and `ab`. That makes the code hard to read and review. Rename them to descriptive names, and keep the behaviour exactly as it is.

The block fetches the sub floating layer named "HarvertFloat" from the UI back layer through mManager. If one exists, it destroys that layer's gameObject. It then copies mBuildAreaList.Values into a new List<MajorBuildAreaItemData> and destroys every non-null ShowFloatingItem. The logic works, but the two locals are called `aa` and `ab`, so a reader has to trace each call to learn what they hold. I'll rename them to harvestFloatLayer and buildAreas, which describe what they actually contain.

This is a pure rename inside one method. The lookup string "HarvertFloat" stays as it is, even though it looks misspelled, because it probably matches a layer name registered elsewhere. Changing it could break the lookup. I'm also keeping the copy into a list rather than iterating the dictionary values directly, so iteration stays the same. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that the floating objects are still destroyed as before.